When a schema descriptor is loaded at an older version, columns marked with a newer version are correctly left out. An index on one of those columns that has no version of its own is still read, though. It then fails because its column is not in the table. Loading at version 1.0 should work even when the descriptor has an unversioned index on a column added in a later version. Such an index should simply be left out along with its column.

The loader reads all field elements of a table first. It parses each one's version attribute and skips the column with `continue` when that version is greater than the requested `versionNumberValue`. After that it walks the index elements. It skips an index only when the index's own version is newer. Otherwise it takes the `COLUMN_ATTR` name and calls AddIndex, which throws InvalidOperationException if the named column is not in the table. So an index with no version, sitting on a column that was skipped, breaks a load that should succeed. The fix is to remember which columns were skipped for being too new. I'll keep a JArrayList named newerColumns, filled during the column pass, and have the index pass `continue` when its column is in that list.

I'll store the names lowercased and compare against `columnName.ToLower()`, so that case differences between the field name and the index's column reference don't matter. I'm not making AddIndex tolerant of missing columns, because that would also hide descriptors that really are broken, where an index names a column that doesn't exist at all. The comment above the index loop needs updating to describe the new rule. The test adds an unversioned index on `note` to the descriptor and loads at "1.0" alone. It then checks that the DDL has two entries, so the load no longer throws. The existing 1.0→2.0 upgrade assertions must still hold.